The signature approval wizard action misbehaves when run more than once. State left over from an earlier run carries into the next one. The handler that refreshes the main window's view on close is not detached from the event that actually raises it. Each run should start clean and clean up after itself.

DetailViewClosed casts its sender to DetailView and removes itself from that view's Closed event, then refreshes the main window's object space. The handler is probably attached to _wizardDialogController.ViewClosed, though that still needs a look. If so, the sender may not be a DetailView and the cast could throw. Even if it doesn't throw, unsubscribing from Closed leaves the ViewClosed subscription in place. The handler should detach from _wizardDialogController.ViewClosed, the event it listens on, instead of relying on what the sender happens to be. Since Execute assigns a new controller each run, this also keeps each run's subscription tied to its own controller.

Separately, _signatureChanged is a field that is never reset, so a value from a previous execution leaks into the next. Clearing it at the top of Execute fixes that. The check that MainWindow.View is not null before refreshing stays as it is. A test should run the action twice. It should check that the closed handler runs once per close without an exception, and that _signatureChanged starts false on the second run.